The Baidu AI settings handlers (load settings, save settings, and the model query behind GetAIModesJs) still call an old popup helper and an old logging helper. The rest of the client is moving off these helpers to the standard WinForms dialog and the project's own debug logging. While these calls remain, this file keeps the project tied to the old helper library and reports failures differently from its neighbours. I want these handlers to show the same messages and log the same exceptions as before, using the same facilities as the rest of the client, so the old dependency can be dropped.

Each of the three handlers posts to the server with HttpUtil.SendHttpPost, using a 30000 ms timeout. If the reply is empty, the handler pops "服务器返回为空" and sets mess to "服务器无返回数据". If success is false, it pops a message that includes idata["msg"], and it maps the exact text "token 无效" to "请重新登录". The popups go through MBox.Show. The catch blocks always push a fixed message into the page through ShowErrorJs, with the text escaped by JsonConvert.ToString. The settings-load catch only logs the exception, through LogHelper.WriteLog. The save catch and the GetAIModesJs catch also pop ex.ToString() to the user.

The need comes from the wider move in the client. Neighbouring files already replace LogHelper.WriteLog and ExceptionHelper.ExceptionHandle with MyDebug.debug. They also swap HttpHandler for wwHttp and read user identity from SystemPara. Those files call MessageBox.Show directly. MBox and LogHelper probably come from the library being retired, so this file has to stop referring to them, or the dependency stays.

I'll make a straight one-for-one swap. MBox.Show(string) becomes MessageBox.Show(string), and LogHelper.WriteLog(ex) becomes MyDebug.debug(ex). Other files already pass an exception object to MyDebug.debug, so that overload exists. I considered giving the dialogs an owner, as the other file does with (IWin32Window)pForm. But these calls had no owner before. Adding one would change behaviour in a migration that should only change dependencies. I also considered a small local wrapper around the popup, but it adds a name for no gain, since the standard call already does the job.

Some behaviour must stay exactly as it is. The settings-load catch still shows no popup and only logs. The other two catches keep showing the full exception text. The message strings, including the "token 无效" comparison, stay byte-for-byte the same, because the session-expiry detection depends on that exact wording. The ShowErrorJs calls and their JsonConvert.ToString quoting are not touched. Whether the plain MessageBox.Show call runs on the UI thread depends on how the browser callbacks dispatch. That was equally true for MBox, and I'm not changing it here.

This file also needs the System.Windows.Forms namespace in scope for MessageBox, and the namespace that holds MyDebug. I still need to check its using directives, because another file in this move had to add System.Windows.Forms. Afterwards I'll search the project for any remaining MBox or LogHelper references, since further files change too. Removing the old library only works once none are left.

For tests, the useful checks are these. An empty server reply should still set mess to "服务器无返回数据". A failed reply whose msg is "token 无效" should still give "请重新登录". An exception in each handler should still send its fixed text ("获取数据异常" or "保存百度AI配置异常") to ShowErrorJs as a correctly quoted string literal. The exception in the settings-load handler should reach the debug log rather than the user.